The in-app purchase store listener no longer fits the project's way of reaching game services. Elsewhere, code calls the shared controllers through the `GameEntity` entry point by full name, and the scattered event-name holders are being folded into one definitions set. This listener still relies on a `using GameEntity;` import and bare `EventCtrl`, `TipCtrl` and `DataCtrl` names, so it is out of step and probably breaks the build. It should compile and behave exactly as before: fire the initialized, trade-success and trade-fail events, hide the loading tip, and record restored purchases.

Right now the listener imports `GameEntity` as a namespace and calls `EventCtrl.TriggerEvent`, `TipCtrl.HideTipLoading` and `DataCtrl.StoreData.SetRestoredPurchase` without qualification. It fires the events from several places. `OnInitialized` raises "Event_OnIAPInitialized". `ProcessPurchase` and the deferred-purchase path both raise "Event_OnTradeSuccess" with the product id, receipt and a subscription flag. The purchase-failed callback raises "Event_OnTradeFail" with the failure reason cast to int and the product id. The restore callback marks the store data as restored when it succeeds.

The rest of the codebase already writes `GameEntity.EventCtrl`, `GameEntity.IAPCtrl`, `GameEntity.Store` and so on by full name. That suggests `GameEntity` is meant to be used as a single entry point and not as a namespace to import. If it is a type and not a namespace, the `using GameEntity;` line will not compile. I still need to confirm which it is. Either way, the bare names here depend on that import, and they are the odd ones out.

I could keep the import and add an alias, or use a `using static`. But plain full qualification matches every other call site, and it makes no guess about what kind of symbol `GameEntity` is. So I drop the import and prefix each of the six uses: the four `EventCtrl` calls, plus `TipCtrl` and `DataCtrl`. Nothing else in the callbacks changes. The deferred check, the returned `PurchaseProcessingResult.Complete`, the arguments and their order all stay the same. Debug logging also stays as it is.

One point needs care. This file raises its events with string literals, while `IAPEventCenter` now binds its handlers to `GameEventDefines.Event_OnIAPInitialized`, `Event_OnTradeSuccess` and `Event_OnTradeFail`. I keep the literals here, so I have to check that those constants hold exactly these strings. Otherwise the handlers would stop firing without any error. The payload shapes must also still match the handlers' pattern checks. `Args3` of string, string and bool has to match `EventArgsThree<string, string, bool>`. `Args2` of int and string has to match `EventArgsTwo<int, string>`. I should also look for any other file that still imports `GameEntity` this way.

For tests, the main thing is that the project compiles without the import. Beyond that, a test should check that a completed purchase reaches `OnTradeSuccess` with the right id, receipt and subscription flag. It should also check that the loading tip is hidden before the deferred check and that a deferred purchase does not fire the success event from `ProcessPurchase`. A failed purchase should reach `OnTradeFail` with the reason as an int. Initialization should still trigger the weekly-card check, and a successful restore should set the restored-purchase flag, while a failed restore should not.